When two shop mail deliveries run at the same time in the direct mailbox path, whether items or money, they can pick the same new ids. That happens because the ids come from each table's current maximum plus one. One of the inserts then fails, and the delivery reports a failure even though the purchase itself was fine. Concurrent deliveries should each get distinct ids and succeed, so buyers receive what they paid for without a retry.

DirectDbMailService delivers items and money by writing straight into the characters database. It opens a connection, begins a transaction, and takes new ids from the tables' MAX plus one (for item guids, MAX plus the configured gap). Two deliveries that read MAX before either commits compute the same ids. The second insert then collides, the catch block logs, and the delivery returns the SOAP_FAILED result. The window runs from the MAX read to the commit, so the whole transaction has to be serialised, not just the read.

I want a single static SemaphoreSlim(1, 1) that each delivery path acquires before opening the connection, held until the transaction and connection have been disposed. I'll wrap the wait in a small helper that returns an IDisposable, so a `using var` declared before the `await using` connection and transaction is disposed last, after the commit. Acquiring inside the try means a cancelled wait lands in the existing error handling. One alternative is locking rows with SELECT ... FOR UPDATE on MAX, but that depends on MySQL gap-lock behaviour and would need work on every id query. Switching to auto-increment isn't possible because the server owns those schemas. The semaphore is per-process, so it only covers deliveries through this service in one API instance. The game server or a second instance writing the same tables is still outside it, and that is acceptable for the shop path here.

A test should fire several item or money deliveries concurrently at one expansion and assert that all succeed with distinct mail ids. Alongside this, the wallet repository now returns the balance left after a debit or credit, read within the same transaction. That has its own concurrent-credit test.